Calling Load a second time on a message object that already holds rows currently duplicates its list data. The array-backed collections, among them maUnderSpecB, maUnderData, maRisklessCrv, maIrCpnSchedule, maIrNotePrice, maIrNoteEffSens, maIrMultiAccrFixedMon and maZalravikRateIndexB, keep their old rows and get the new ones appended after them. Reloading a message therefore mixes stale and fresh rows, and that breaks consumers that pair maUnderSpecB with maUnderData by index. Load should replace the contents of each list whose array is present in the message. The comments that describe the old append behaviour should be brought into line with the new behaviour.

Right now each array tag in Load follows the same pattern. If the tag's array is non-null, the collection is created only when the field is null, and then one loaded item is added per entry. An instance that already holds rows, such as one reused for a second Load, keeps those rows and gets the new ones after them. The comments around 4533, 4536 and 4631 even admit this, and the one at 4631 tells callers to use a fresh object. That workaround is easy to forget. The result is doubled underlyings, or schedule rows from a previous message.

There are two ways to fix it. One is to always assign a new ObservableCollection. The other is to keep the null-check and call Clear() before the foreach. I prefer Clear(). These are ObservableCollections, so any UI or other code that is probably bound to the existing instance keeps its reference and gets a reset notification. Replacing the instance would silently detach those observers. Clear() on a freshly created empty list costs nothing, so the null-check can stay as it is.

The edge cases stay the same as before. When GetMsgArr returns null, the whole block is skipped, so a missing tag still leaves the list null or as it was. I keep that on purpose, because the comments document it and changing it is a separate decision. An array that is present but empty now yields an empty list rather than leaving stale rows. Since maUnderSpecB and maUnderData are each cleared before being refilled, their counts match again after a reload. Only the lists whose tag arrives get touched.

The same append pattern appears in every message class that loads 4533/4534/4536 and in the class-specific lists, such as maLbkCpnPff and maPerfCpnPff. I need to apply Clear() uniformly across those files and remove or reword the comments and summary docs that describe appending or doubling. In this file that covers the IR note lists, the coupon schedule, multi-accrual, the rate index list, the underlying lists and the riskless curves. Other Load implementations in the project may follow the same idiom and still need a look.

A test should load a message with known arrays into one instance twice and assert that each collection's count equals the array length, not double it. It should also check that the items reflect the second message. A second test should reload with an empty array and expect an empty list. A third should reload with the tag absent and expect the previous rows to survive. Finally, a test should keep a reference to the collection before the reload and assert that it is the same instance afterwards.